In the export integration tests, the process-running helper returns a tuple of the exit code and the captured standard output. No caller ever uses the output. Every call site reaches into the tuple just to get the code, which adds noise to each assertion and hints that output is being checked when it is not. I want the helper to return only the exit code, and the call sites to compare against it directly. The tests should still drain standard output so child processes cannot block, and test behaviour should stay the same.

Right now `Run` starts a process with standard input and standard output redirected. It closes stdin, reads stdout to the end into a string, waits for exit, and returns `(process.ExitCode, output)` as a named tuple `(int Code, string Output)`. Every caller I can find uses `.Code`: the database setup in the constructor through `mariadb`, the `Export` helper that runs the exe under `mono`, the `7z e` extraction, and both `7z t` password checks. `Output` is never read. So the tuple only adds a member access to each call and makes readers expect output assertions that do not exist.

The fix is to change the return type to plain `int` and return `process.ExitCode`. I still need to call `process.StandardOutput.ReadToEnd()` and just throw the result away. Stdout is redirected, and if nothing drains the pipe, a chatty child such as `mariadb` or `7z` could fill the buffer and block before `WaitForExit` returns. That would hang the tests. Another option is to stop redirecting stdout so the output goes to the test runner's console. But that changes what shows up in test logs and is a bigger behavioural change than I want. Keeping the redirect and discarding the output keeps the runtime behaviour the same. Stdin is still redirected and closed, so anything that prompts gets EOF instead of waiting.

With the signature changed, every call site has to drop `.Code`. That covers the constructor's `Assert.Equal(0, Run("mariadb", ...))`, the `return` in `Export`, the extraction assertion, and the pair of `Assert.Equal`/`Assert.NotEqual` checks against the right and wrong passwords. `Export` already returns `int`, so its signature stays as it is and only the `.Code` access goes. Nothing outside this file calls the helper, because it is private and static.

There is no new behaviour to test. The existing tests are the check: they must compile against the new signature and still pass. They still assert that setup exits 0, that the export exits 0 and removes the SQL file, that the extracted dump contains the expected table and row text, and that the archive tests cleanly with the right password and fails with a wrong one. If any of those start hanging, that would point to the stdout drain being lost.